The results view model no longer builds against the reworked model. It imports namespaces for results and sensors that the model no longer provides. Its call that formats the first execution time for the status bar also names a precision argument the formatter does not accept. It needs to compile again and keep showing execution times at the configured precision.

When showExecutionTimes is on, the view model builds the inspection's ToolResult from sensor.Inspection. It formats firstExecTime.ActualValue with ToStringForDisplay, passing GroupSeparator.NoGroupSeparator and a named argument precision set to ViewModelBase.Precision. The model has been reorganised. The inspection's own values now sit on Inspection under BelveTor.Model.Inspections, so the BelveTor.Model.Results and BelveTor.Model.Sensors imports are probably empty or gone. I still need to check nothing else in this file resolves through them. The formatter's parameter now appears to be spelled Precision, so the lowercase name no longer binds.

I'll drop the two stale usings and change the named argument to Precision. I'm keeping it as a named argument rather than positional, so it can't silently bind to a different optional parameter. I'll look for other ToStringForDisplay callers that still pass precision:. No test is needed beyond the project compiling. If anything, a check that the execution time appears with ViewModelBase.Precision digits and no group separator.